The Keycloak login form's code has misspelled and misleading names. The method that checks the login and password and asks for the OTP code is spelled with a tripled "s". In the password-update step, the URL of the password update form is held in a variable named as if it were the OTP confirmation URL. Related libraries have similar slips, such as a misspelled Longmai constant and a misspelled revocation-causes method. These make the code harder to read and search. They should be renamed to correct, accurate names, and behaviour must stay exactly as it is.

In this form, the main action is routed by which panel is visible. When the login and password panel is showing, the handler awaits VerifyUsernameAndPasssword. The same method is called again in several recovery paths. It runs after a reload when the page reports "Page has expired". It runs after the warning "Сессия устарела…" in the OTP confirmation and password-update flows. It also runs from the key handler when the password box is not empty. The triple "s" is only a typo. Anyone grepping for VerifyUsernameAndPassword today would miss every call.

The second problem is more misleading. After the code is confirmed, the password-update step parses _lastResponse.Content with HtmlAgilityPack and finds the form whose id is "kc-passwd-update-form". It takes that form's action and replaces "&amp;" with "&". The result goes into a local named confirmOTPCodeUrl and is then passed to a RestRequest. That name says this is the OTP confirmation endpoint. It is not: it is the password update form's action. A reader comparing it with the OTP step could think the wrong URL is being posted. Naming it updatePasswordUrl makes it match updatePasswordRequest next to it.

I'm doing plain renames rather than restructuring. The repeated LoadPage-then-verify blocks could be pulled into a helper, but that would change control flow in code that drives a live Keycloak login. This task is about names only. The lookup of the form id, the attribute handling and the request parameters all stay as they are.

VerifyUsernameAndPasssword is private. Probably nothing outside the form calls it, but I'll search the project once to confirm: a designer file, reflection or a string reference would break silently. Every call site in this file must change together, or it won't compile, which is a useful check. The local variable rename only affects that one method.

Alongside this, I'm fixing the same kind of slip in the related libraries. In CryptoAPILib and SmartCardLib, LONGMAY_LIBRARY_PATH becomes LONGMAI_LIBRARY_PATH, matching the TokenManufacturers.Longmai enum value. The library file name "cryptoide_pkcs11.dll" does not change. I'm also fixing serialNumer, unclear names like mr, mr2, descr and cripXML, and a redundant label local whose value is simply returned. In CAClient, FillRecocationCausesComboBoxEdit becomes FillRevocationCausesComboBoxEdit. In the startup code, mainTypes becomes mainModule, because it holds a module, not types. None of these changes strings, regex patterns or logic.

There is no new behaviour to test. The main check is that the solution builds. I'd also do a manual pass through the login flow. First a username and password that triggers an OTP. Then the expired-session path, to confirm that the renamed method is still reached and a new code is sent. Then the forced password update, to confirm the request still goes to the kc-passwd-update-form action. For the smart card side, reading a Longmai token's serial number should give the same result as before.